Localized strings that carry placeholders are printed as bare keys, with no values. The arena rank title, the friend-invite limit tip, the missing-key tip, the invalid-character tip, the drunkenness label, the recharge prompt and the ranking rows all show the key alone. The rendered text should carry the values the game fills in, so the screen dumps show what a player would actually read.

Today the screen dumps show the key alone wherever the game formats a localized string with arguments. So "ArenaRank2" appears where the rank should follow, "LEIGU_HAOYOU_SHANGXIAN_TISHI" appears without the invite limit, and "Rank_Exp_Item" appears without the colored percentage. The argument values never reach the text. Probably the lookup path that stands in for the real localization returns the key and drops the format arguments. I want it to keep the key and append each argument, separated by spaces, so the output stays readable and stable without a real string table.

Space-joining is simple, and it works the same for every argument type: numbers, item names like "Gold Key", a character like "'", and preformatted color markup like "[#5DFE38]66%" or "COMMON_GREEN1COMMON_WHITE". Multi-line tips keep their newline between the formatted pieces. Keys used without arguments, such as "UnionEdit_Success" and "PlayerInfoTitle", must stay unchanged. In the arena tests, the rank title should read "ArenaRank2 0" and the invite-limit tip should carry 3. The other test files need the same update to their expected strings.